Batched setting requests can loop or resend too much. When a set-defaults or set-values request is only partly answered, the retry sends the whole original key or settings list again instead of only what is still outstanding. A set-values reply for the apply-active-profile key is also never ticked off when its value differs. Retries should carry only unanswered items, and each loop should finish.

Both request methods keep a `requested` collection and loop while it has items, removing each item as a matching response comes back. Each pass builds its message from the full input, though: `uniqueKeys` for `SelectSettingArgument` and `settings` for `SetSettingArgument`. So after a partial reply, every later pass sends everything again, including items already confirmed. I am building the message from `requested` in both places, so each pass asks only for what is still missing.

In the set-values loop, items are only removed when `requested.Contains(response)` holds, which probably compares value as well as key. The comment says the wait accepts a response that echoes at least part of the request, and `ApplyActiveSettingProfile` probably matches there by key alone. If so, its echo can satisfy the wait without ever being removed, and the loop spins. I am adding a key-only fallback for that key that removes the first matching entry by index, and does nothing if no entry matches. I would still confirm that the wait really treats this key that way. Tests should check that a retry after a partial reply carries only the leftover items, and that a profile echo whose value differs still ends the loop.